Clean1 and Clean2 each build the soap, shower and eyebrow cleaning steps with the same nine lines. The only differences are whether the soap rub is in icon mode and which scene controller receives the completion callback and the next/more buttons. Because of this duplication, any change to how these three steps are wired has to be made twice and kept identical by hand. One level could quietly fall out of step with the other. I want both levels to share a single definition of that wiring, and in-game behaviour must stay exactly the same.

Right now Clean1 and Clean2 each create a soap CleanControl with RubClean("Soap", …), passing false in Clean1 and true in Clean2. Each then creates a shower control with ShampooClean, which also returns a showerPanel through an out parameter, and an eyebrow control with PickClean. Each scene points all three OnComplete handlers at its controller's GotoNextStep. It copies its own nextBtn and moreBtn onto each control. Finally it builds three events: StartSoap, StartShower (which first activates showerPanel and then starts the shower clean) and StartEyebrowCut. Apart from the bool and the controller, the two blocks are identical.

I'll move this into one static helper. It takes the icon flag, the callback to run when a step finishes, and the two buttons, and it returns the three start events in a fixed order: soap, shower, eyebrow. I'm passing the pieces separately rather than the controller itself. c1 and c2 are probably different controller types, and this way the helper doesn't depend on either of them or on a shared base class I'd have to check for. Each scene then assigns steps[0], steps[1] and steps[2] to its StartSoap, StartShower and StartEyebrowCut fields. I considered having the helper assign those fields directly. That would need a common type or a setter per field, and returning an array keeps the helper small.

The order of side effects matters a little. RubClean, ShampooClean and PickClean still run in the same order and at the same point in each scene method, after the controller's buttons are set up and before the lipstick or hair dressups. Each step's scene objects should therefore be created in the same order as before. The old code shared a single On(next) instance across the three OnComplete handlers through a chained assignment. The new loop gives each control its own On(next). On probably builds a fresh UnityEvent, so separate instances that invoke the same action should behave the same. That's worth confirming if any code compares or mutates those events after setup. The nextBtn and moreBtn values are read at the call site, which is where the old loop read them too. So if they're null or not yet assigned when the helper runs, the result is no different from before.

Nothing outside this file should need to change: the helper is private to the static class, and the controllers' public fields keep the same names. The showerPanel out variable now stays local to the helper, which is the only place that needs it.

To test it, I'd run each cleaning level through all three steps. I'd check that the soap step uses the plain rub in level one and the icon rub in level two, and that the shower panel shows up when the shower step begins. Finishing each step should advance the scene through GotoNextStep, and the next and more buttons should respond on every step. It's also worth checking that StartSoap, StartShower and StartEyebrowCut each trigger their own step and not one from a neighbouring index.